The POS and back-office classes (tabs, terminals, accounts, debtor ageing, currencies, slip models, the slip-builder example program) carry `/// <summary>` blocks on most types and members. Many of them only restate the member's name or describe what its body plainly does, and they are starting to read as noise. I want those summaries gone so the code speaks for itself. The few facts a reader cannot get from a name alone should stay, as short ordinary comments: what the TableTypeID values, a TransactionId of -2 and negative PaymentTypeIDs mean. Nothing about behaviour should change.

Right now most public types and methods in these files have an XML summary. `SdhPosTab` says it is a POS tab and lists the TableTypeID meanings. `GetPOSTableName` says a bare number becomes "Table n", and its `int.TryParse` line already shows that. `SummariseLevyTrans`, `PosDelivery.Load`, `SdhInvoice.UpdatePrintCount`, the terminal and account loaders, `GetAltCurr`, `GetZapperQRCode`, the ageing helpers and the structs in BelraBex.Structs all describe what their names or short bodies already show. These comments have no effect on the program. They are only text to read and to keep in step with the code.

The trouble is mostly duplication. Summaries like "Adds a row to the activity log" on `AddActivity` or "A debtor account (SdAccounts)" on `SdlAccount` add nothing, and the longer ones repeat logic that lives right under them. The ageing summary spells out the 30/60/90/120-day buckets, and the `pDays >= 120` branches in `age` state that rule too. When the body changes, the prose will quietly go stale. So I remove the summaries rather than rewrite them.

I could have trimmed each summary down instead, but a shorter `<summary>` still restates the method. A few facts are different, though: they are encoded values that no name reveals. These are that TableTypeID 2, 3 and 4 mean sale, take-out and delivery; that TransactionId -2 in `PosTransactionListViewDetails` marks a separator or comment line; and that negative PaymentTypeIDs in `UserCashupPayments` stand for "Closed to Account", "Closed to Reservation" and "Float Amount". For those I keep one plain `//` line above the type. I also word the cash-up one around PaymentTypeID, because the old wording said only "negative ids" and that could mean any id field. Facts like "null when there is none" or "\"\" for an unknown id" probably follow from the method bodies, but I should glance at each before dropping its comment.

Beyond this file, the same sweep covers the terminal, account, user/currency/image helpers, the structs file, the docket interface and models, and the slip-builder example's `Program` and `orderDetails`. I need to check whether any project turns on XML documentation output with missing-comment warnings treated as errors. Stripping summaries from public members could then break the build, and that would need a project setting changed.

No behaviour changes, so there is nothing new for a test to pin down. What matters is that the solution still builds cleanly with no new warnings, and that existing tests around slips, tab loading and debtor ageing pass unchanged. That confirms only comments moved.